The CDMA decoders decide whether to decode the optional Rev A blocks (for example FtchOrder.TagRevA after an order with additional data) by checking unrelated historical values, such as DF30BP, instead of the protocol revision in use. The result is wrong or missing Rev A fields. The gate should follow the protocol revision actually in use.

In this FTCH order decode, once IeFTCH_OrderWithAdditionalData is decoded, the code reads the historical value DF30BP, defaulting to 6. If that value is at least 7, it decodes FtchOrder.TagRevA. DF30BP is an unclear name and probably has nothing to do with the protocol revision. The sibling decoders have the same fault in different forms: MIN_P_REV, PilotPnOffset, EVDO_VAR_REV, IS95MS_MAX_PERM_RATE, and several slightly different "ProtocolRevision" keys. So whether Rev A decodes depends on whatever value last landed in that slot.

I'll point every one of these gates at a single ProtocolRevisionInUse key. I keep the default of 6 and the >= 7 threshold, so a context with no value still skips Rev A. Whatever stores protocol revisions needs a look to confirm it writes ProtocolRevisionInUse. Tests should cover three cases: revision 7 set decodes OptionalRevA; revision 6 or no value leaves it null; and DF30BP set to 7 alone no longer triggers it.